The settings save/load code and the copy-to-clipboard handler are harder to read than they need to be. The settings path is built with a numeric character cast plus a comment explaining that it means a backslash. Loop variables are declared with the fully qualified System.Object type. Make this code read as idiomatic C#, without changing where settings.dat is written, its format, or what gets copied.

Both the save routine and LoadSettingsDat build the path by appending (char)92 between the current working directory and "settings.dat". The save routine carries a comment explaining that 92 is a backslash. That is a magic number with a note beside it. A '\\' char literal says the same thing directly, and because it is still a char concatenated into a string, the resulting path is unchanged. I keep the useful half of that comment, that the file lives in the working directory and not next to the executable, and drop the half about the character code. Path.Combine would be the more usual choice, but it changes how separators are handled, and I want this to stay a pure readability cleanup.

Likewise, the foreach loops over filetargets.Items and results.SelectedItems declare System.Object. I switch both to the object keyword, which is the same type, so the casts to string and the ToString calls behave exactly as before. The binary format stays an Int32 count followed by length-prefixed strings, so existing settings.dat files still load. A quick check should save a list of targets, reload it, and confirm that the same entries come back in the same order.